The report import dialog has three problems. First, when the entered report name has an error, the new collection is saved with no display name, and nameless collections are then skipped when lists are rebuilt. Second, pressing download template or download example with no report type selected crashes instead of doing nothing. Third, for a project without annotate permission, every state update appends the project's collections to the lists again, producing duplicates. The dialog should keep the entered name, tolerate no selection, and load each project's collections only once.

Right now the new ExternalReportCollection gets its DisplayName set to null whenever HasReportNameError is true. Later, Update filters out collections where DisplayName is null, because GetReportCollectionForName calls DisplayName.Equals, so a collection built while the name had an error never reaches the lists. I want to always use ReportName. Stripping the name does not fix the error; it only hides the collection. Whatever the validation is meant to block should probably happen before this point, and that still needs a look.

DownloadTemplate and DownloadExample both switch on SelectedReportType.ReportType, and the existing comment admits this dereferences without a null check. Adding a guard clause would work, but switching on SelectedReportType?.ReportType is simpler. With no selection the value is null, no case matches, and nothing is exported. That is the same path None already takes, so I only need to reword the comment.

In Update, _didCheckCorelogPermission is set only on the annotate-permission path. A project without that permission passes the early return on every update and appends ExternalReportCollections again. I'll set the flag right after the project is found in state, so the body runs once whatever the permission. The permission branch may still set it too, which is harmless, but I should check that nothing later relies on it being false for projects that lack permission. I'll also rewrite the doc comment.

Tests should cover: saving with a name error keeps the name; both download buttons with no selection do nothing and do not throw; repeated Update calls on a project without permission leave the list counts unchanged.